Applying a footprint symbol from the style gallery to the footprint layer does not work. The loop skips the first gallery item and then tries to use the last, null, item. It also casts the gallery item itself to a symbol, so the renderer never gets a usable symbol. The footprint layer's renderer should be set from the gallery item's actual symbol.

Right now the loop fetches the next item from myEnumStylegalleryItem before it uses the current one. So the first item returned before the loop is never applied. On the last pass myStyleGalleryItem is already null when it is cast to ISymbol. That cast also looks wrong even for a non-null item. A style gallery item is a wrapper, and the symbol lives in its Item property. Casting the wrapper straight to ISymbol would probably throw an invalid cast. I'll move the Next() call to the end of the loop body so each fetched item is used before the loop advances and the null check works. I'll cast through IStyleGalleryItem2 to read Item and set that as the symbol.

The loop still puts a new SimpleRendererClass on x.FootprintLayer for every item, so the last symbol wins. The method still returns false. I'm leaving both as they are. A test should check that the renderer's Symbol is the Item of a real gallery item, and that an empty enumeration causes no exception.